In the timeline exporter, the local that multiplies ZoomX into the emitted width argument is named DepthCount, and its vertical counterpart DepthCountV. Neither has anything to do with depth or a count. Each is a scale factor of 100. The curve result is held in a terse variable, Cur. These names mislead anyone reading or changing the scaling or curve code. I want these locals renamed so they describe what they do and match the file's existing naming style. The exported script output must stay exactly the same.

Inside the per-timeline loop, two ints are set to 100: DepthCount and DepthCountV. DepthCount multiplies ZoomX into the width argument passed after "CW*". DepthCountV multiplies ZoomY into the height argument after "CH*". DepthCountV is reassigned to 100 for every sprite, in both branches of the Button check. Both values feed the static-frame output and the interpolated "Pos*" output, with and without AllowFlip (Math.Abs or not). The comment above their declaration already explains that they scale zoom. The names say "depth" and "count", which suggests z-ordering or a tally. That is exactly what they are not.

So the problem is readability, not behaviour. A maintainer adjusting sprite sizes would not guess that DepthCount is the horizontal zoom multiplier. Someone working on layering might wrongly suspect it matters to them. I am renaming them MultiX and MultiY. That pairs them with ZoomX and ZoomY, which they multiply, and makes the axis clear without the odd "V" suffix. I am updating the declaration comment to use the new names so it keeps matching the code.

In the curve branch, the result of CurveDetails.GetCurve is held in Cur. The surrounding locals follow a "My" prefix convention: MyFrame, MyItem, MyBuilder. Cur is also an easy misread for "current". I am renaming it MyCurve to fit that convention. Its uses stay the same: StartAngle and SweepAngle in the angle expression, and Center.X, Center.Y and Radius in the NX/NY expressions.

I am not changing any arithmetic or string fragments, and I am not folding the constants into literals. Inlining 100 would remove the one place that documents what the factor means. Replacing the locals with a class-level constant would go beyond a rename, because MultiY is explicitly reassigned per sprite. The Button branch assigning the same value in both arms looks questionable. Whether it should differ is a separate question that needs its own look, so I am only renaming inside it and leaving its logic as is.

All three are method locals, so nothing outside this method should reference them. Still, every use has to be caught: the no-flip and flip branches, in both the equal-zoom and interpolated cases, plus the single-frame append. C# rejects a local that reuses a name from an enclosing scope. If MultiX, MultiY or MyCurve already exists in the method, the build will say so, and I'll check that it compiles cleanly. I also need to make sure no other comments in the method still mention the old names.

For verification, the generated script should be byte-identical before and after for a representative project. That project should cover timelines with and without a pivot, items with AllowFlip on and off (including negative zooms), frames where zoom changes between keys and where it does not, curved motion segments, and a Button item. Comparing exporter output on such a set pins down that the rename preserved the width, height and curve expressions exactly.